InGamePauseYetiScreen wraps each event subscription and unsubscription in explicit delegate construction, which is noisy and unlike idiomatic C#. The wiring should read cleanly with method group syntax and keep exactly the same behavior. This matches a broader readability cleanup of redundant casts and constructors elsewhere.

Right now the subscriptions hooked up at startup and the handler OnStartExitScene build fresh delegates by hand: new System.Action<MenuYeti.EState, MenuYeti.EState>(this.ChangeStatePause) for MenuYeti.switchingStateEvent, and new InGameScene.func(this.OnStartExitScene) for InGameScene.StartExitInGameSceneEvent. Assigning the method group directly compiles to the same delegate, and delegate equality is by target and method. So removal with -= still matches the instance added with +=, and unsubscribing keeps working. Nothing about the ordering changes either. OnStartExitScene still detaches itself first, then the pause handler.

I'm keeping this purely syntactic rather than reworking the lifecycle, for example moving subscriptions into OnEnable/OnDisable. That would change behavior, and it isn't what's being asked. InGameYetiScreen has identical wiring, so it gets the same treatment. No test needs new assertions. The behavior is unchanged, so the pause handler still stops firing after scene exit.